When a player picks the game type (or dice or difficulty) on the game options screen and plays a match, the choice is forgotten. The next match and the next run fall back to the old settings, and the button shows the old value. Seat choices are lost the same way. The last settings used should carry over so players don't have to set them again.

Today the game options screen writes type, dice and difficulty onto the current partida, not onto opciones. ReiniciarPartida only clears the board and players, so opciones never learns the choice. The next partida built from opciones, and the saved options for the next run, still hold the old values. The options screen also refreshes only the toggles through MarcarOpcion and the volume sliders. The choice buttons keep whatever sprite and label they had, so the screen can disagree with the match. CrearPartida carries StatTotal over from the previous match but not each player's Tipo, so seats reset as well.

I'll copy partida's TipoJuego, TipoDado and Dificultad into opciones in ReiniciarPartida, the point where a match is really played again. I won't do it on every click, because that would also change options for a match the player leaves. When options load, I'll set each choice button's sprite and localized label the way Utilidades' click handlers do. CrearPartida will copy Tipo along with the stats. The tests should toggle TipoJuego, play to the end and restart. Then they check that lifetime stats count a Generala game, that the button reads "Generala" and that partida.TipoJuego is Generala. A menu test should check that an emptied seat stays TipoPlayer.No.